The company controller no longer compiles against the current domain and shared libraries. The custom-field type enumeration now uses different member names (numeric, date, select and text field types are named differently), the SQL client namespace it imports is not available on the current runtime stack, and an imported ActionResult namespace no longer resolves or causes ambiguity. The filter setup for additional company fields and the numeric column styling must keep working exactly as before, only against the current names. The sibling user, asset and user-profile controllers need the same treatment so the project builds again.

Right now the company controller builds its additional-field filters by switching on FieldType with the members Int, DateTime, ComboBox and OrganizationType, alongside String. Each case adds either the beta company-field condition or the XML-based condition, depending on Company.IsBetaCfv. The column builder further down marks a field's column with the "numeric" CSS class when its type is FieldType.Int. The file also imports System.Data.SqlClient and AlraNix.Mvc.ActionResult.

The cause is that the enum these cases refer to no longer has those members. The sibling controllers being migrated together show where they went: Int becomes Numeric, ComboBox becomes Select, and the user-profile controller pairs String with Text for string filtering. The user controller also maps the old date and decimal members to Date and Numeric. So the mapping here is Int to Numeric, DateTime to Date, ComboBox to Select, and OrganizationType to Text. The last one is the least obvious. OrganizationType already shares its branch with String and feeds the string filter, so Text, a free-text type, is the closest match. I should still check that Text is not also handled by another case in this switch, because two identical labels would be a compile error.

For SqlException, I keep the name and alias it to System.Data.Common.DbException. That way any catch blocks or type checks later in the file keep compiling without my touching each one, and DbException is the base class the provider-specific exception derives from, so those catches still fire. Swapping the whole file to Microsoft.Data.SqlClient is the other route, but the sibling files use the alias, and consistency across the controllers matters more here. One thing to watch: catching DbException is broader. If code reads SQL Server-specific properties such as Number from the caught exception, it will not compile, so I need to search the file for those uses.

I drop the AlraNix.Mvc.ActionResult using, since it probably no longer resolves or clashes with AlraNix.Common.ActionResult. With it gone, I qualify the unqualified TableRowFormatHelper call in the row builder as ViewHelpers.TableRowFormatHelper. That keeps it bound to the helper in AlraNix.Mvc.ViewHelpers rather than to a same-named type elsewhere. The ViewHelpers using stays, so the qualification only removes the ambiguity.

Edge cases: stored field type ids in the database have to map to the renamed members with the same numeric values. Otherwise existing company fields would fall into the wrong filter branch or none at all. I can't confirm that from here, so it needs a look at the enum definition. The Select branch still looks up dc.CompanyFields by id and builds the combo-box dictionary, so nothing changes there. The Numeric check in the column CssClass has to change in step with the switch, or numeric columns would lose their right alignment.

A test should build the filter set for a company that has one additional field of each type. It should assert that numeric, date, select and text/string fields produce the expected condition classes under both IsBetaCfv settings. It should also check that a numeric field's column gets the "numeric" CSS class while other types get an empty one.